The Razor page models under the Wellness, MaterialManagement and Common.Master pages no longer compile, or are at risk of not compiling, because their unqualified calls to `Common.CheckNullString`, `Common.CheckNullInt` and `Common.CheckDsIsNull` stop reaching the shared helper class. The pages must build again and keep validating and converting input as before.

These pages validate `Title` and `Code` with `Common.CheckNullString(...) == ""`, convert `Result`, `VendorId`, `CountryId` and `StateId` with `Common.CheckNullInt`, and check the system configuration DataSet with `Common.CheckDsIsNull`. Every page model sits under `LordeFen.Web.Pages.Pages`, and there is a namespace `LordeFen.Web.Pages.Pages.Common` (it holds `Common.Master.CreateLocationMaster`). C# looks up names in the enclosing namespaces before it uses a file's using directives. So a bare `Common` probably resolves to that namespace and not to the helper class `LordeFen.Core.Common.Common`, and the calls fail to resolve.

A using alias at the top of the file would not help, because the enclosing namespace still wins the lookup. Renaming the `Common` page folder would touch routes and many files. The smallest fix is to write `LordeFen.Core.Common.Common` in full at each call site, with no change in behaviour. I still need to check the other files under `Pages` for bare `Common.` calls. A clean build of the project is the real test. Behaviour should not change, for example an empty Title should still return "Enter Title".